Several user-data methods in the DataCenter code store the result of UpdateUserPropInfo in a temporary variable and return it on the next line. The variable serves no purpose and clutters the code. Those methods should return the call's result directly, with behaviour unchanged, so the code reads more cleanly and stays consistent.

Three places follow the same pattern. The first comes after the user request, where GetUserRequest is awaited and GA reports DB_SyncUserInfoSuccess. The second is the address update that sets updatedInfo.addresses, and the third is UpdateGameScore, which sets updatedInfo.gameStoredItem. Each one assigns UpdateUserPropInfo(..., UserRequester.TargetPropService) to a local named ret and then returns ret straight away. Nothing reads ret in between, so the local is noise. Returning the expression directly is the obvious cleanup. It keeps the same call, the same arguments and the same order of side effects, including the GA report before the update.

I'm not adding another await or changing the return types. Whatever UpdateUserPropInfo returns still flows out exactly as before, so the async Task<UserPropInfo> signatures behave the same. This is purely a readability change and needs no other edits. Existing tests of these methods should still pass unchanged. At most, a test could confirm that each method returns what UpdateUserPropInfo produces for the built updatedInfo.